The BPMN loader's Load method casts its adapter down to DocumentEditAdapter before loading the outcome. It also copies the user into a pointless local. The method should work through the adapter as declared and read plainly, so that other adapter implementations are not rejected at runtime.

Right now Load copies _user into a local named user, then casts _adapter to DocumentEditAdapter to call LoadOutcomeAsync with CommandArguments built from the user's DataSource, _identifier and the cancellation token. Because the cast is explicit, any adapter that is not a DocumentEditAdapter throws an InvalidCastException at runtime, and the method is tied to one concrete class. The local copy of _user adds nothing, since the field is used the same way throughout the method.

The cleanup is to call LoadOutcomeAsync directly on _adapter and use _user wherever the local was used, including the BPMNDataPreparer constructor. This only compiles if the declared type of _adapter exposes LoadOutcomeAsync with this signature. I still need to check the field's type and its interface. If it does not, the method has to be added to that abstraction rather than kept behind the cast. Keeping the cast and only removing the local would leave the hard coupling in place. A test should build the loader with a stub adapter that is not a DocumentEditAdapter and confirm that Load returns a result, and that the stub receives the user's DataSource and the identifier.